A player who drops anywhere inside an enemy's sight radius registers as stomping it, even far from its body. Only landing on the body itself should count as a stomp, while the enemy still notices the player within that radius.

Right now the enemy builder puts the sight trigger, a CircleCollider2D with radius `sight` and `isTrigger` set, directly on the enemy's root object. That root is on the "Enemies" layer. PlayerControl's stomp check overlaps that layer and includes triggers, so the whole sight circle acts as a stomp zone. The comment above that collider already says the trigger belongs on a child outside that layer, so the code disagrees with its own comment.

I'll create the collider on a child object named "Sight" under the enemy, made with `Obj`, the same way `frontCheck` and `Art` are made. A collider on a child without its own Rigidbody2D should still send its trigger messages through the body's rigidbody to EnemyControl. I still need to check that `Obj` leaves the child on a layer other than "Enemies". A test should confirm that a player landing inside the sight radius but away from the body does not kill the enemy, and that the enemy still reacts to the player coming into sight.